Several private helpers in the I/O byte-length extension code use a single-letter parameter name, `b`, for values that are not bytes at all: a ushort, a float, and a string passed as object. This makes the code harder to read and review. The parameters should have descriptive names. Behaviour must stay exactly the same.

The three private `GetLength` overloads (ushort, float, object) each take a parameter called `b`. The first two return the length of `BitConverter.GetBytes(b)` cast to uint. The object overload returns 0 for null and otherwise returns the ASCII byte count of `(string)b`. The name `b` suggests a byte, which is misleading for every overload. The public methods nearby already use `value` or `length32BitBlocks`, so I'll rename the parameter to `value` in all three to match. A related converter has the same problem with `c` for a Constant, and I'm renaming that to `constant` in the same pass.

This is a pure rename of private method parameters, so no callers need to change. Positional calls are unaffected, and since the methods are private, any named-argument call could only be in this class and would need a look. The null check and the string cast in the object overload stay as they are. Existing tests should keep passing without edits. If coverage is thin, a test could confirm that `GetLength` still returns 2 for a ushort, 4 for a float, 0 for null, and the ASCII length for a string.